The visible workspace hosts and the background hosts for scheduled runs are put together in two unrelated ways. Visible hosts start from a generic preset that probably lacks the app's own instances: its session catalog, permission broker and grants, vault and key store, memory stores, schedules and agent team. Scheduled-run hosts are wired by hand in a separate path. Tools in either host can therefore see different state from the app. I want both kinds of host built from the same description of the app's services. Scheduled runs must still keep their agents out of the shared team and its files.

Right now the `AppState` constructor creates `Workspaces` with `MileVanHostOptions.Fleet` for every root, plus a logging callback that sets the level to Warning and forwards `configureWorkspaceServices`. `ScheduledRuns` gets an inline factory instead. It ensures the job session, builds a `BackgroundJobHost` and starts it only if `EnsureA2aToken()` returns a token, and then calls `WorkspaceHost.StartAsync` with the paths, the preferences and `WorkspaceOverrides(..., background: true)`. The two paths share nothing beyond `paths` and `configureWorkspaceServices`. Neither path hands the host the singletons the app already holds, so the broker's grants, the vault, `Sessions`, `Agents` and `Schedules` inside a host are probably separate copies or missing.

I plan to build one local function, `HostOptions(root, background)`, that returns a `MileVanHostOptions`. It sets the repository root and the data paths. It builds the configuration through `MileVanHostComposer.BuildConfiguration` with the same `WorkspaceOverrides`, and it sets the self-improvement flag. Its `ConfigureServices` registers the app's instances. Both `Workspaces` and `ScheduledRuns` then call it, the latter through `WorkspaceHost.CreateAsync`. I also move the logging lambda into a `ConfigureLogging` local so both host kinds log the same way. I prefer this to patching `Fleet` or adding registrations in each factory, because one list keeps the two host kinds from drifting apart again.

The background/visible split is the important part. A background host must not write agents into the app's team or its JSON files, so it gets a fresh `InMemoryAgentTeamStore`, and it resolves `IConversationRunnerSource` to `ScheduledRuns`. The visible host gets the shared `Agents` and resolves runners through this `AppState`. The broker is registered both as `IPermissionBroker` and as its concrete type, so both lookups return the same instance and the same grants. Several registrations are optional: `macDesktop`, `taskPreviewAgent`, `SelfImprovementReporter`, `WorkspaceOverridesForSessions`, and the backlog when self-improvement is unavailable. Each needs a null or flag guard so nothing registers a null singleton. The local function reads `ScheduledRuns` and `SelfImprovementReporter` when it is called, not when it is declared. That matters because the reporter is assigned later in the constructor, after `ScheduledRuns` is created. Hosts are only created after construction finishes, so those fields are set by then.

Dropping the inline factory also drops the explicit `EnsureJobSessionAsync` call and the token-gated `BackgroundJobHost` start. I still need to check that the job session and background job are handled where scheduled hosts are now created. If they are not, scheduled runs lose that setup.

Other code has to follow. The key provider registration becomes `ILlmApiKeyProvider`. `SelfImprovementReporter` no longer takes the extra null argument. Elsewhere in `AppState`, `Agents.WorkingCount` becomes `RunningCount`, and `Sessions.CreateAsync` takes `laneName` and `userSelected`. The `using` for `SydeTor.Agent.Runtime` is added, and the other partial sheds imports it no longer needs. `RegisterActionsInWorkspace` is called for every host.

Tests should check the following. A background host resolves `IConversationRunnerSource` to `ScheduledRuns` and an in-memory `IAgentTeamStore` that is distinct per host. A visible host resolves `AppState` and the shared `AgentTeam`. `IPermissionBroker` and the concrete broker resolve to the same object in both. The optional services are absent, not null, when their sources are missing. Host logging sits at Warning.